The insert and delete paths for controlled budget items (chkActBgtCode) name their locals obj_Data_Row and obj_Data. These names say nothing about what the values are, which makes the transactional logic hard to follow. In the insert path that logic covers drawing chsNo, the uniqueness check, and the rollback on a duplicate. Neighbouring CRUD helpers are being tidied in the same spirit. I want these two methods to read clearly as well: the row and the model built from it should have names that describe their roles. Behaviour must not change at all, including the exception messages and the transaction handling.

In the insert method, the code takes the first row of pDt when the table is non-null and has at least one row. It writes chsNo into that row from MsDbFun.GetDbTableYearInc, running on the shared conn and tx. It then builds a DataModel.chkActBgtCode with SetValue and queries CRUD.chkActBgtCode.SelectDataByUnique. If that returns rows, it throws "此預算已經是管制項目，不用再設定！". Otherwise it inserts the row. The delete method has the same shape. It deletes by unique key when a match exists and goes to the else branch when none does. Both name the row obj_Data_Row and the model obj_Data. Those names only echo the types and hide that the row is the configuration being saved and the model serves as the lookup key.

I'll rename the row to configRow and the model to configKey in both methods. The model is only ever passed to SelectDataByUnique and DeleteDataByUnique, so "key" fits its actual use. I could have gone further and collapsed the locals, or moved the shared lookup into a helper. I'm not doing either. The insert path depends on a fixed order: chsNo must land in the row before SetValue copies it, so the model and the inserted row carry the same number. Restructuring risks reordering those steps. A pure rename keeps every statement and the existing comments in place.

Edge cases stay as they are, because nothing but identifiers changes. A null or empty pDt still does no work, and only Rows[0] is used. The duplicate check still throws inside the transactional block, and per the existing comment the catch rolls back the drawn chsNo. The locals are method-scoped, so no callers are affected. I'll still search the file for any stray reference to the old names. Nearby CRUD wrappers such as SelectCheckOverBgtData and SelectAnyData are getting a similar cleanup of throwaway temporaries, so this fits that pass.

Tests should pin down the following. An insert of a new item commits a row whose chsNo equals the value given to the model. An insert of an existing item throws the same message and leaves the year counter unadvanced. A delete of an existing item removes it, and a delete of a missing item still takes the else branch as before.